The mesh-building code in the grid and attack-range scripts is cluttered with redundant float casts. In division, both operands are cast even though casting one is enough for floating-point division. This makes the angle, radius and random-range arithmetic harder to read. The casts should be tidied up without changing any produced value, vertex, or random sequence.

In BaseAreaGrid, the random-range helper and the ring angle rad each cast both operands of a division to float, and the half-size radius r casts its numerator though it divides by 2.0f. AttackRangeMesh does the same for t0 and t1. C# promotes the other operand as soon as one side is float, or when the divisor is a float literal such as 2.0f. So I keep at most a single cast, on the divisor, and drop the rest. The expressions read more plainly and still compute the same floats. I keep the divisor cast rather than the numerator cast so every site follows one pattern.

The edge case I have to watch is integer division sneaking back in. (i + 1) / (float)step is only correct because the cast binds to step before the division. The same goes for ret / (float)RAND_MAX, where ret is a uint. I'll go over each site for that. The other changed files probably apply the same cleanup and need the same check. A test should show that the generated vertices and the random values are unchanged for a fixed seed.